The setup flag types (the named flag and its abstract base) are out of step with the rest of the RCD setup models. Those models now live in the Displays.Common data-model namespace, take licensed features when they are built, and use the data-model expandable converter instead of the UI tools one. The flag classes still use the old namespace, the old converter and the two-argument constructors, so they no longer fit their base class or their neighbours. Bring them into line. Keep the XML shape and the serializer's parameterless constructors unchanged. Also give the factory that builds a flag from an `IFlag` a name that says it creates a new object.

Right now `SetupTypeNamedFlagType` and `FlagType` sit in `RallaRia.EIC.ModelsImpl.RCD`. They get `ModelUtil` through a file-level alias to `ModelUtil<SetupTypeNamedFlagType>`, and they point their `TypeConverter` at `RallaRia.EIC.Tools.UI.Converters.ExpandableObjectWithoutDisplayConverter`. Their non-default constructors take only `(id, hostID)` and pass them to `EntityReplicationNamedStateType`. `FlagType.Set` copies base state by calling `EntityReplicationNamedStateType.Set` directly. There are two static `CopyInto` methods with different jobs. One copies one flag into another. The other takes an `Ird` and returns a new instance.

The sibling model types are moving to `RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common`. ABLineType, ProductType and SetupTypeTask each switch to the DataModels converter, add a `LicensedFeatures` argument and pass it to their base constructors. I expect the shared base now wants that third argument too. If so, the flag file's `base(id, hostID)` calls stop compiling, and it would also be the only file left in the old namespace. So I move the namespace, add a using for `RallaRia.EIC.ModelsImpl.Licensing`, and thread `licensedFeatures` through both constructors. I don't add any logic of my own around it. I keep the parameterless constructors because the XML serializer needs them.

For copying base fields, I follow what ProductType does now: `ModelUtil.CopyFields<CropInputComponentType>(toSet, toCopy)`. `FlagType.Set` gets the same treatment with `EntityReplicationNamedStateType` as the type argument, instead of relying on a per-class static `Set`. I also drop the generic alias. The neighbours call `ModelUtil.VerifyNotNull` and the other helpers with no alias, so I assume a non-generic `ModelUtil` in the new namespace is the one meant. I still need to confirm it resolves there and really exposes `CopyFields<T>`. The `Ird` overload becomes `Create`, matching `ABLineTypeSpatialProjection.Create(value)` and the other `Create` factories. That also removes the confusing overload, where one `CopyInto` mutates its target and the other allocates.

Edge cases are limited. The `XmlTypeAttribute` namespace `urn:schemas-rallaria-com:RCD:Setup` and the AnonymousType setting stay as they are. Moving the CLR namespace therefore should not change serialized documents, but any code that names these types by full CLR name (reflection, type maps, the `XmlInclude` lists on other classes) needs checking. `Create` still casts its `Ird` argument to `SetupTypeNamedFlagType` before copying, so its behaviour for a given input is the same as before.

Outside this file, every caller of the `Ird`-taking `CopyInto` has to switch to `Create`. Every place that constructs a flag with `(id, hostID)` has to supply the licensed features, probably from whatever the setup root already holds. Any `using RallaRia.EIC.ModelsImpl.RCD` that only pulled these types in should be replaced. Tests should cover three things. First, an XML round-trip of a named flag gives the same element shape. Second, `Create` returns a distinct instance whose base replication and named-state fields match the source. Third, the three-argument constructor keeps the given id and host id.